Several test names read poorly. In the pool-thread save test, a local called `window` actually holds a thread id, and that misleads readers. Other tests use placeholder names like `alice`/`bob` or `Docs`. The names should say what the values are, so the tests read clearly and stay easy to maintain.

In ASaveWhoseTransferEndsOnAPoolThreadTellsTheViewOnItsOwnThread, the first line captures Environment.CurrentManagedThreadId into a local named `window`. The final assertion then checks that every entry in `told` equals it. The name suggests a window object, not the id of the thread the view lives on. Renaming it to `windowThread` makes that assertion read as intended: each notification arrived on the window's thread. Behaviour stays exactly the same. Only the declaration and the one use inside Assert.All need updating, and I will check that nothing else in the method refers to `window`.

This is part of a wider naming tidy-up across the test projects. `alice`/`bob` become `first`/`second` in the cancel-and-restart test, `Docs` becomes `Category`, and a throwaway `items` local gets folded away. None of this needs new tests. The existing ones simply have to keep passing after the renames.